In the shared headless test session, the test application has no application lifetime. Code that shows a question over the program's main window asks the lifetime for that window, so each test has to swap in its own lifetime and restore it afterwards. The session should have a desktop lifetime like the real program's, with no main window and never shutting down.

Today `TestApp` is an empty `Avalonia.Application`, so `ApplicationLifetime` stays unset in the headless session. The library manager's detach test therefore builds its own `ClassicDesktopStyleApplicationLifetime` with the owner as `MainWindow`, assigns it to `Application.Current`, and restores the previous lifetime in a finally block. The shell tests keep a separate static lifetime just to track open dialogs. That pattern is fragile, because a test that forgets to restore the lifetime leaks its state into later tests.

I set the lifetime in `RegisterServices`, before `base.RegisterServices()`. Doing it there means the lifetime exists from the start of the session. A `ClassicDesktopStyleApplicationLifetime` shuts down on the last window's close by default, and the tests open and close windows all the time. So I set `ShutdownMode.OnExplicitShutdown`, which keeps the session alive whatever the tests close.

Tests now cast the current lifetime, set `MainWindow`, and set it back to null in their finally block. Finding dialogs moves to a tracking helper from the Shell tests, so tests no longer query a lifetime's `Windows`. The detach test should still pin down that the confirmation dialog opens over the main window, and that checking "don't ask again" skips the question the next time.